The drawing tool control still calls its picture helpers through the `velrania` class. The rest of the codebase is moving those shared picture and file utilities to `iasm`. This affects the save dialog's file filter, fitting the image into the screen size when saving, writing the saved image, and fitting the drawing to the page when printing. The control should use the same helper entry point as the other files, so the project builds against one utility library and keeps no leftover references to the old one.

In this control, `velrania.Picture` handles four things. `PictureFileFilter(false, 2)` builds the save dialog filter. `RatioSizeD` fits `RealSize` into the screen bounds when saving and into `e.PageBounds` when printing, keeping the aspect ratio and centering with `MiddleCenter`. `SaveImage(fileName, bm)` writes the bitmap. Other files are already switching `velrania.File`, `velrania.Picture` and `velrania.AllCenterFormat` to `iasm`. Some of them also drop `using iasmlib` and the LibTiff import. This control has to follow, or it will be the one place still tied to the old helper.

The fix is a straight rename of the qualifier at each call site. The method names and arguments stay as they are. That only works if `iasm.Picture` offers the same overloads with the same behaviour. I should check `PictureFileFilter(bool, int)`, the `RatioSizeD` signature that takes a Rect, a size, a bool and a `ContentAlignment`, and the two-argument `SaveImage`. I'd rather not add a using alias or a local wrapper, since the other files use the fully qualified `iasm.` form. Matching that keeps a future search for leftovers simple. I also want to search the rest of this file for any other `velrania` use, so the old helper is gone from the whole control and not just these hunks.

There are no new edge cases if the behaviour matches. The saved image size still depends on the monitor holding the control. Printing still fits to the whole page and ignores the margin rectangle. A useful check is that saving and printing give the same rectangles and filter string as before, for example the same `destrt` for a known screen size. The project should also build with no remaining reference to `velrania`.